The arcade button on the mode menu does not work with the rest of the game. It reads and writes the lock state, unlock cost and chosen game mode through an arcade-specific enum value that probably has no shared definition, so it may fail to build or use the wrong slot. Tapping it should unlock the arcade mode when the player has enough points, keep it unlocked, and start a game in the arcade mode's own slot. That slot must match the one the score, best score and game logic use.

Right now ArcadeButton uses `(int)ArcadeMode.MagicIsle` as the index everywhere. It uses it when `Start`-style setup checks `MyClass.mModeLockState` to hide the lock image, and when the unlock animation finishes and writes 1 into that lock state. In the click handler it uses it for the lock check, for the `mModeUnlockProperyPionts` cost comparison and subtraction, and for the value stored in `MyClass.mGameMode` before loading the "Game" scene. The rest of the code is moving to one shared set of modes: `AllGameState` becomes a top-level enum, and a top-level `AllGameMode` lists `Game_Nomal = 0, Game_Arcade, Game_Flash, Game_Refresh`. An enum owned by one button no longer fits. It probably doesn't exist where this file can reach it, and nothing ties its numbering to the per-mode arrays.

I'll replace every use with `(int)AllGameMode.Game_Arcade`. I'm doing it at all six places, because a single missed one would unlock one slot but launch another. I'm not hard-coding 1, since the enum is what the other buttons and the game code should share. The flow itself stays as it is. A locked button with too few points sets `mButtonMoveState = 1` to shake, and one with enough points deducts the cost and sets state 2. The state-2 branch later unlocks the mode, hides the lock image and turns `mSecondaryMenuClickEnable` back on.

The other mode buttons probably need the same treatment, and that still needs a look. The per-mode arrays (`mModeLockState`, `mModeUnlockProperyPionts`, `mScore`, `mBestScore`) must be long enough for index `Game_Arcade`. A test through the console host should pin down three things. With too few points, the click leaves the mode locked and the points unchanged. With enough points, the cost is deducted and `mModeLockState[1]` becomes 1 once the animation ends. Once unlocked, the click sets `mGameMode` to the arcade value and the scene becomes Game.